The start effect for the SkillHadisi2 skill lands in the wrong spot, or parsing throws, on devices whose system locale uses a comma as the decimal separator. The position offsets from skill data should parse the same way whatever the player's regional settings are.

Right now the start effect's local position is built from tmpPosX, tmpPosY and tmpPosZ with float.Parse, using no format provider. That picks up the current thread culture. The skill data is written with a period as the decimal separator. Under a culture like German or Turkish, a value such as "0.5" can throw a FormatException or parse to the wrong number. Then startFxGo either never gets placed or ends up far off its intended offset under targetParent. Passing CultureInfo.InvariantCulture to each of the three parses makes the result match the data no matter what the device locale is.

I could set the thread culture globally instead, but that has side effects for other formatting. Fixing it at this call site is smaller and clearer. The comment below says move_fx's position is parsed as an int only under some condition, and other parses in the project probably need the same review, but I'm limiting this change to these three calls. A test should run under a comma-decimal culture, feed in "0.5" style values, and check the resulting Vector3.